The workbook globals hand their border and fill lists to the file loaders under names that are unclear or misleading. The same list shows up under different names in different places, and some of those names suggest something else entirely, such as sheet protection or a colour palette. This makes the loading code hard to read and review. It also makes it easy to pass the fill list where the border list belongs. I want the XLS, BIFF2–4 and text loaders to receive the border and fill lists through names that say what they hold. Loading behaviour must not change.

In the load path, the xls adapter builds one of three loaders depending on the input. It uses TBiff8Loader when there is a workbook stream or a known header. It uses TBiff2To4Loader for a raw file and MongoQuery for everything else. Each constructor takes the border list and the fill list as its fifth and sixth arguments. Today those come from HttpPortCmd.Globals.p590ac6a813084a1db1d48b1be9b6efdb and HttpPortCmd.Globals.gec18d0ce952443ea890ed122a8763a4f, and nothing at the call site says which list is which. The same two lists appear elsewhere under other names. The XF code calls them FormatInfo and UseColorPalette. The pocket loader uses SheetProtection and unprotected_ChartSheets, and TSaveData uses SheetProtection, so the code reads as if protection data were being passed.

I want one descriptive pair of accessors on the globals, Borders and Fills, and every call site should use them. The same work gives the number-format list one name, Formats, where BuiltInIndex and an opaque member were used before. It also settles on Names where the sheet-copy code reached the name list as References. I am keeping the existing argument slots rather than reshaping the constructors, for example into a single styles object. That keeps the change mechanical and avoids touching the loaders' internals.

The main risk is order. Borders must stay in the fifth position and fills in the sixth in all three constructors here, and in their current slots in the other loaders and TSaveData too. If the two are swapped, the code would probably still compile if the list types are close, but styles would come out corrupted. I will also check that each old name I replace really pointed at the same object. This matters most for the SheetProtection and unprotected_ChartSheets arguments in the pocket loader, and for the stream argument that becomes Names there. If any of them did not, the rename would quietly change behaviour. The remaining arguments in these three constructors stay as they are, including p83fce3cfee9d415389127d0f78787857, Names, TimeSpanField and the encoding, so I will leave those alone.

Beyond this file, the xlsx style reader, the XF record code, the cell-format copy between workbooks, the pocket loader and the save path all need the same renames, and the old members should go away. For tests, I want BIFF8, BIFF2–4 and the fallback path each to load a file with distinct borders and fills. The borders and fills read back should match what the file holds, and a save-and-reload round trip should keep them unchanged.